The pixel struct in the kG imaging code is named `VGP<byte>`, which tells a reader nothing about what it holds. It should be called `Pixel<byte>` so that map, dashboard, scene and test code reads clearly wherever colours and pixel buffers are handled.

In this file, the lazy transparent-colour list is typed as `List<kG.VGP<byte>>`. It is seeded with `new kG.VGP<byte>(0, 0, 0, 255)`. When `DoReplaceColorTransparent` is set and `ReplaceColorTransparent` is nonzero, the list also gets the configured colour, built through the static `y7v` on the same type. The `_transparentColors` field uses that type too. The name `VGP` is unclear, and it appears throughout `RasterImage`, the dashboard panels, the font renderer, the OpenGL readback and the tests. So I'm renaming the type itself to `Pixel`, not adding an alias at each use site. The one existing alias is `using VG = ...` in the dashboard, and it just needs repointing.

This is a pure rename. The constructor argument order, the `y7v` factory and the fill logic stay as they are. The field's protected type changes, so any subclass that touches `_transparentColors` probably needs checking. The existing `RasterImage` tests still cover the behaviour, with `MakeTransparent` on a `Pixel<byte>` list and the channel order after loading. They should compile and pass unchanged apart from the type name.